Pressing Help on a property sheet in the wireless utility does nothing useful today. It should open the application's compiled help file, located beside the program, at the topic for the page being shown. The help object should be created only once and released again when the module shuts down.

The module currently lacks a way to reach the shared help object, and it has no entry point that shows help for a property sheet page. WLHelpShow already exists, and so does sno, which probably tears down the help object's contents. What is missing is the object itself. I plan to create it lazily as a single static. It is an 8-byte block: an open flag at +0 and a CString at +4. I construct the CString with aedc and set it with aedq to the assembly's path with the extension changed to .chm. Then I set the flag to 1 and call srn so that sro runs at exit. sro clears the static before calling sno and delete, so a second call does nothing.

snn takes the sheet's window handle from offset 32, allows a null sheet, and calls WLHelpShow with command 15 and the page's help id. I need to check that srn really registers sro and that 15 is the intended command value. A test should show that repeated calls return the same object and that a null sheet does not crash.